In the holdem card grid, selecting a hand class that is already in the weighted range with weight 0 throws an exception instead of turning it on. Users can zero a hand and then fail to re-select it. Re-selecting a zero-weight hand, pair or suited, should simply set its weight to 1 like any new hand.

The selection code builds a HolecardClassifications value from the two ranks and enters the first branch when the key is missing or its weight in hcr.WeightedRange is 0. That branch calls Add. A zero-weight entry still has its key, so Add throws on the duplicate. The existing comment already names this, but the call was never changed. The suited branch further down uses the same condition and the same Add, so it fails the same way.

I'm replacing Add with an indexer assignment in both places. The indexer inserts a missing key and overwrites an existing one, so one line covers both cases the condition allows. Removing zero-weight entries when they are set to 0 would also work, but that touches other code and changes what other readers of the range may expect. The else-if branches for positive weights stay as they are. A test should put a pair and a suited class in at weight 0, select each, and check that the weight becomes 1 with no exception. It should also check that a missing class still gets added with weight 1.